The Office types, ColorFormat among them, are COM-imported interfaces. Code and tests that use them need live Office objects behind them and cannot simply create and fill one. I want them to become ordinary objects that can be built directly, hold their own state and be read back, with no COM involved.

Right now ColorFormat is a ComImport, TypeIdentifier interface deriving from _IMsoDispObj, with a single RGB property that has dispatch id 0 and is the default member. Nothing can construct one, so code that takes a ColorFormat from a FillFormat or a GlowFormat always needs COM behind it. The fix is to turn it into a public class. I drop ComImport and TypeIdentifier and keep the Guid, the DefaultMember and the DispId attributes, so the type still reads like the Office one. RGB becomes a public auto-property.

Callers probably also want ObjectThemeColor, of type MsoThemeColorIndex, and TintAndShade, so I add both as settable properties. The related types need the same treatment. FillFormat, GlowFormat and Font2 should also become classes, and their read-only accessors need setters so a test can attach a ColorFormat to them. I still have to check that _IMsoDispObj can be implemented by a class. A test should build a ColorFormat, set RGB, ObjectThemeColor and TintAndShade, and read the same values back, including when it is reached through FillFormat.ForeColor.